Printing a barcode label for an inventory item that has no department (Abteilung) or no product group (Warengruppe) crashes with a NullReferenceException. Labels for such items should still print, leaving those placeholder fields blank, so incomplete records don't stop label output.

The placeholder resolution switch returns `_inventar.Abteilung.Bezeichnung` and `_inventar.Warengruppe.Bezeichnung` directly. When either navigation is null, the lookup throws. The existing comment on the Abteilung case already admits this. Items without these assignments probably exist in the data, so the whole label fails because of one optional field.

I want each case to check its own reference and return `string.Empty` when it is null, which matches how a blank field should print. I'd rather do this than use the null-conditional operator, because that could hand a null string back to whatever builds the label. I also don't want to catch the exception higher up, which would hide other faults. If the reference is set but Bezeichnung is itself null, null still comes through unchanged, and I should check whether the caller handles that. The stale comment needs replacing. Tests should cover an item with a null Abteilung and an item with a null Warengruppe, and expect empty strings for both placeholders while the other placeholders keep resolving as before.